The script runner's `click PATH METHOD ARG` accepts more arguments than a real button press can deliver. It parses booleans and resolves any object anywhere by name. A scripted click can therefore succeed where the real button would not. Arguments should resolve only to a string, an int, or the clicked object itself, and the header comment should say so.

Right now the argument conversion tries a string, then an int, then a bool. For a GameObject parameter it calls `Named`, which returns the clicked object if the name matches. Failing that, it tries `GameObject.Find` across the scene, then a sibling under the parent, then a child. That search can hand a method some unrelated object that happens to share the name. A test script would then pass even though no button in the game is wired that way. The bool branch is probably unused for the same reason, since I don't expect any button to pass a bool, though I should confirm that against the scene's button setup.

I'll drop the bool case and `Named` entirely. The GameObject case will succeed only when `target.name == arg`, meaning the object is passed as itself. If the name doesn't match, conversion fails and `value` stays null, so the click is rejected instead of guessing. I also need to update the `click` line of the usage comment. Tests should show that a GameObject argument naming the clicked object works, that a name belonging to another object fails, and that "true" is no longer accepted for a bool parameter.